The method that sets up attack interrupt chains in FighterInit, InitAttackInterrups, is hard to read. Its two cancel-window timings are held in locals named Start1 and Start2, which don't say which one applies to quick attacks and which to hard attacks. Every attack's setup goes through a local called tempAnimSet2, which suggests there is a first temporary somewhere when there isn't. I want the names to reflect what the values mean, so the chain table can be read and tuned without guesswork. Gameplay behaviour must stay exactly the same.

InitAttackInterrups walks the attack anim sets in a fixed order: HighQuick1, HighQuick2, HighHard1, HighHard2, then the four low counterparts, then Power and Dance. For each attack it fetches the set from fighter.animContainer.animSets. It sets nbrInterruptAnims (6, 5, 4, 3 down each chain), fills that many interrupAnims slots with later attacks plus e_Set1, e_Set2 and e_Set_Power, and assigns the shared HitVector of (0, 0, -0.05). The cancel window start is one of two locals. Start1 is 5.0 and goes on the quick attacks. Start2 is 7.0 and goes on the hard attacks.

The comments already explain the intent: quick attacks open their cancel window at 5 and hard attacks at 7. The names don't match that, though. Someone tuning the hard-attack timing has to check which assignments use Start2 before they can trust it. The single reused reference is called tempAnimSet2, and the "2" carries no meaning. There is no tempAnimSet1 in the method.

I'll rename Start1 to quickStart, Start2 to hardStart, and tempAnimSet2 to animSet. The values and the order of assignments stay as they are.

The code invites a bigger refactor. A helper could take the set index, the start time and an array of follow-ups, and set nbrInterruptAnims from the array length. That would get rid of the comment warning that nbrInterruptAnims must stay in step with the entries written. It is tempting, but it changes structure rather than meaning, and the task is clarity with zero behavioural risk. A straight rename can be checked by eye against the chain table. I'll leave the helper for a separate change.

All three are method locals, so nothing outside the method refers to them. The one risk is a missed occurrence. Any leftover tempAnimSet2 or Start1 would fail to compile, so the compiler catches that. The bigger worry is pairing a renamed start with the wrong attack. I'll confirm that quickStart appears only on the four Quick sets and hardStart only on the four Hard sets, matching the current 5.0/7.0 split. The Power block's setSlowTimeAtStart, slowTimeModifier of 0 and slowTimeLength of .75 stay unchanged. So does forcing Dance to XyAnimType.eDance. The comments about Jack's overrides keep their meaning because they name fields, not locals.

The method's name keeps its "Interrups" spelling. Renaming it would touch its callers and is outside this cleanup.

A test only needs to confirm that behaviour is unchanged. After init, each of the eight attack sets should have the same nbrInterruptAnims, interruptStart, interrupAnims prefix and HitVector as before. Power should keep its slow-time settings and Dance should have animType eDance. If such a test already exists, it should pass without edits.